In game mode, choosing a main-table or guest-table series that has no placed things should fall back to the first series. Today it does not, so the player can land on an empty table series and see an empty stage area.

When the working area index is set, the code in WeddingAreaStageGroup tries to reset m_WorkingAreaIdx to 0 in game mode if the chosen area's ThingList is empty. The condition requires AreaType to equal both WeddingAreaType.MainTable and WeddingAreaType.GuestTable at once. That can never hold, so the reset never runs, and the comment even admits it. The intent is plainly "either table type", so I am changing the conjunction to a grouped disjunction. I keep the game-mode check and the empty-list check outside the parentheses so precedence stays correct.

Other area types and non-game modes should keep the requested index unchanged. It is probably worth checking that m_AreaList[0] exists and is meant to be the fallback. A test should set an empty series for both table types in game mode and expect index 0. It should also confirm that a non-empty series, or edit mode, keeps the requested index.